Rows that are not built from a saved bouquet arrive in the bouquet content table with no alternative value. These are rows created by drag-and-drop, markers and the automatically generated bouquets. Code that reads or compares the "alternativ" field then hits a null instead of an empty string. Such rows should show an empty alternative, so they behave like every other row.

DataTable5 is created through AddColumns, and every column gets the default DataColumn settings, so "alternativ" defaults to DBNull. Rows loaded from bouquet files probably set the field explicitly. The other paths that add rows (drop handling, marker insertion, automatic bouquet generation) probably don't set it. Those rows keep DBNull, and any later string comparison, filter or concatenation on "alternativ" breaks or misbehaves.

I could patch each place that adds rows, but there are several, and the next new path would forget again. Setting DefaultValue to "" on the column right after the table is built covers every NewRow at once. Rows that already carry a value keep it, because the default only applies when nothing is assigned. I still need to check whether any code treats DBNull as meaning "no alternative", for example IsNull checks, and switch it to test for an empty string. A test should pin that a newly added marker or dropped row reads "alternativ" as "" rather than DBNull.